The database tests don't cover the LINQ query window (J11). Nothing checks that a `from … where … select` query over the current result filters rows correctly, or that a malformed query is reported with a line:column error. Without such a check, regressions in LINQ filtering or in its error messages can go unnoticed.

The DbTests class already connects with ConnectDb, runs SQL through RunSql, and drives form handlers through CallHandler. Nothing yet exercises frmSQLCmdLinq. I want a Fact that loads the items table, sets txtSQL on the LINQ form to a query over @DATA with two conditions (qty above 5 and name equal to "nib"), and fires cmdExec_Click. I then assert the exact success text "1件のデータがＬＩＮＱ抽出されました。", that UseLinqSql is set, and that LinqRows.CopyToDataTable renders as the single row "3|nib|7". That last check depends on the seeded items data, so it should probably be confirmed against the fixture.

For the failure path, "wher" in place of "where" should produce a message matching a (001:0dd) ERR: prefix. I only pin the line and the three-digit, zero-led column shape, not the exact column or the compiler text, so the test stays stable. The Finally block closes frmSQLCmdData and disconnects, which keeps later tests isolated.